The event-subscription code for the DialogTrans and RBA_Callback handlers copies the connection-point cookie through a throwaway local before storing it on the sink helper. This adds noise to otherwise simple code. The cookie should go straight onto the sink helper, with subscription and unsubscription behaving exactly as they do today.

When a handler is added, each accessor calls Init if needed, creates a _DpwIngenicoOCXEvents_SinkHelper, and calls m_ConnectionPoint.Advise with a local int cookie. It then copies that cookie into sinkHelper.m_dwCookie, sets the delegate, and appends the helper to m_aEventSinkHelpers. The local does nothing except hold the value for one line. Advise can write straight into sinkHelper.m_dwCookie as its out argument. That only compiles if m_dwCookie is a plain field and not a property, so I need to confirm its declaration first.

The existing comment still holds. If Advise throws, the helper is never given a delegate or added to the list, so no handler is attached. The cookie may be partly written on the helper in that case, but the helper is discarded. The remove path probably reads m_dwCookie for Unadvise, so it should need no change, but I still need to check it. A test should confirm that adding and then removing a handler unadvises with the cookie Advise returned. It should also confirm that a throwing Advise leaves m_aEventSinkHelpers unchanged.